The data-access helper that the report classes use to write a row into pdf_lists has an insert method whose name reads like it is about dates. It takes a full insert statement and writes a row. Anyone reading the report code, such as the Eysenck adult results sheet or the SCL and Beck sheets, is easily misled into thinking a date is being stored or handled specially. The method should carry a name that says it inserts data, and every report that saves its PDF record should use that name. What gets written to pdf_lists and when must not change.

In this report, the method that saves the PDF record calls sollalix.insertdate twice, each time with a fully built insert into pdf_lists. The first call sits on the path that returns right after it, and the comment above it says it writes the row with the test date in short format. The second call comes after that block, and its comment says it is never reached because both the update path and the catch return first. Both calls pass an ordinary SQL string, so insertdate does nothing date-specific. It simply runs an insert, and the name seems to be a slip for "insertdata".

The fix is a plain rename at the call sites to insertdata, probably matching a rename of the method on the data-access class. I still need to confirm that class and its signature, since that is what makes these calls compile. I would rather rename than keep insertdate as a forwarding alias next to a new name. Two names for one operation would keep the confusion alive, and the call sites are all mechanical edits. The other reports make the same call from their catch blocks under different instance names (cobras, csharp, ss, hs, DataAccess, ixteZa, ixtezas). They all need the same edit, or the build breaks wherever the old name remains. I'll search the whole solution for "insertdate" and not rely on memory, because more report files use this helper than I can list offhand.

The unreachable second call in this file has to be renamed as well. Being unreachable does not stop the compiler from resolving the method, so leaving it alone would fail the build. I am deliberately not touching the SQL text, the escaping through SqlText, the DateTime.Parse of cellTestDate.Text, or the control flow. The comments already describe how that flow behaves, including the case where the parse throws again and no row is written, and this rename leaves all of it as it is. Any change to how the record is written belongs in its own change.

For verification, the main check is that the solution compiles with no remaining reference to insertdate. Beyond that, a test that goes through a report's record-saving path with an existing lookup miss should show exactly one new pdf_lists row, with the same names, user, doctor, times, urls, jiuzhenkahao and ks_num values as before. That confirms the rename changed no behaviour.